On the feedback page, deleting a picture from its preview works the first time, but after one feedback has been sent (or the page is closed) and the page is opened again, deleting a picture in the preview misbehaves: the closed page still reacts to the deletion as well. The contract template upload page has the same problem. Each page instance should only ever be affected by deletions made from its own previews, however often it has been opened and closed. Otherwise users can lose pictures, end up on the wrong screen, or send feedback with the wrong images.

Both MyFeedback and the agreement UploadImg page listen for the "SendDelImage" message that PreViewImage sends when the user deletes a picture in the big preview. MyFeedback pops itself after a successful submit, from its own back tap and from OnBackButtonPressed, but none of these paths drops that subscription. UploadImg already unsubscribes from "ImagesSelected" and "ImagesCanel" when it leaves, but not from "SendDelImage", and its successful-submit path pushes UploadTip without unsubscribing anything. MessagingCenter probably keeps delivering to the dead page, so a second instance's deletion reaches two subscribers and the stale one probably acts on its own state or navigation. The next open then shows odd grids or a navigation stack that never returns to the page.

The fix is to unsubscribe `this` from "SendDelImage" on every way the page goes away: the submit-success branch before PopAsync in MyFeedback, the back-button handler, and OnBackButtonPressed. UploadImg gets the same in its back handler and OnBackButtonPressed, and in the success branch just before it pushes UploadTip. I won't do this in OnDisappearing. Opening the preview itself pushes a page over the feedback page, so the page disappears exactly when it needs to hear the deletion. Unsubscribing there would break the feature in the single-visit case too. Tying it to the explicit exit paths matches how UploadImg already handles its other messages.

Edge cases: the unsubscribe must use the same message type pair, PreViewImage with List<string>, or it is a no-op. Unsubscribing a page that never subscribed should be harmless in MessagingCenter. The failure branch of submit leaves the page open, so it must keep its subscription. Where the subscription is created still needs a look. If it is made each time a preview opens rather than once per page, repeated previews on one page could stack up handlers. That is a separate concern I'm not addressing here.

The existing test U13 only opened the feedback page once, so it could never see the leak. I'm turning it into a loop over 3 and then 2 pictures on the same logged-in user, each iteration entering a fresh MyFeedback. Each iteration picks n images, checks the "上传成功" toast for n, and deletes the second tile from the preview. It asserts that the page is back on top, dumping DeviceHook.History on failure, and that the tile at n is hidden again. The remaining URLs must equal the shown list minus that entry.

After submitting, the test waits until the server's Feedbacks count has grown and the page is no longer on top before starting the next round. That way the second page really opens after the first one left. The stored Imgs are compared against the remaining URLs, each doubled with a comma. The contract upload test gets the same two-round treatment, deleting the first tile.